In TimeManager, the two private computed properties that give the current server time and the saved recovery time are named as if they were member fields, with the m_l prefix. Readers take them for stored state. In fact each read recomputes the value, from the clock plus the offset or from PlayerPrefs. The names should say that these are computed properties and say what they hold, so the recovery and share logic reads correctly. Behaviour must stay exactly the same. This fits the ongoing readability cleanup across the other managers.

Right now `m_lNow` is a getter that returns `DateTimeOffset.UtcNow.ToUnixTimeSeconds() + m_lOffset`. `m_lRecoveryTime` is a getter that parses the `RECOVERY_TIME_KEY` string from PlayerPrefs and returns 0 when parsing fails. Both carry the field-style `m_l` prefix, and `m_lOffset` next to them is a genuine field. That makes it easy to assume a cached value, when every access re-reads the clock or PlayerPrefs. It matters in `GetAtRecoveryTime` and `CheckTimeRecovery`, where two reads happen in one expression.

I'm renaming them to `Now` and `SavedRecoveryTime`. I'm choosing "SavedRecoveryTime" and not "RecoveryTime" because the class already uses `RecoveryTime` as the duration added in `ResetRecoveryTime`. Reusing that name would clash or at least confuse. I'm keeping these as properties and not turning them into methods such as GetNow(). They are cheap, they have no side effects, and the change stays a pure rename. The XML doc comments stay as they are, since they already describe the values correctly.

The properties are private, so every use is inside this class: `ResetRecoveryTime`, `GetAtRecoveryTime`, `CheckTimeRecovery`, `GetRecoveryTimeStr`, `GetNowTimeStr` and `SetShare`. All of them need updating. I still want to search the rest of the class for any other read, for example around the share-time key, so the build doesn't break. Nothing outside the class can depend on these names. Behaviour should not change in any way: the same PlayerPrefs keys, the same fallback to 0, the same clamp to 0 in `GetAtRecoveryTime`. A test should pin that down. After `ResetRecoveryTime`, `CheckTimeRecovery` is false and `GetAtRecoveryTime` is at most `RecoveryTime`. With no saved key, recovery reports true and the remaining time is 0.